The interior enemy damage controller does not compile. Its nested damage-source class assigns a source object that it never declares, and code elsewhere in the class probably expects loot, ragdoll and last-damage state that is not declared either. The project needs to build again without changing enemy behaviour.

Right now the DamageSource constructor assigns damageSource = newDamageSource, but DamageSource only declares a timer, so the assignment has nothing to write to. InteriorEnemyDamageController is partial. Its other parts probably use state for loot drops, ragdoll spawning and scaling, and the last damage position and point, and none of that is declared in the member block. Matching fields are being added to the ragdoll behaviour, the door script and other classes at the same time, so this looks like the same gap spread across the project. I still need to check each use to confirm the names and types.

The smallest fix is to declare the missing members where the other fields live. That means public inspector fields for the loot array, ragdoll prefab and scale reference, and private fields for runtime state. Reworking the constructor or the call sites would change behaviour, which I want to avoid. The test is a clean compile. After that, an interior enemy should still drop loot and spawn its ragdoll when it dies.